The hotfix code uses vague local names such as `obj`, `list` and `val` for values that are really pets, sub-definitions or skill strings. This makes the pet-slot and formation logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In this slot-item handler, a local named `obj` receives the `PetNewInfo` entry that the formation screen stored in `item.petInfo.emptyHotObject`. The code then casts it with `as` to get `pet` and checks `isActivityFixed`. The name says nothing about what the value is. The same pattern appears in other hotfix files: a generic `obj` for the `PetNewInfo` out-parameter, `list` for a `MonsterSubDefined` or a sorted pet list, and `val` for advance-skill strings. I'll rename `obj` to `petObj` here. The other files get matching names such as `petObj`, `newPets`, `pets`, `subDefined`, `names` and `skillValue`, so readers see one convention.

This is a pure local rename. The null check on `emptyHotObject`, the `TryGetValue("PetNewInfo", ...)` call, the cast, and the activity-fixed branch stay exactly as they are. The new name must not shadow anything already in scope, and every use inside the block must be renamed. No behavioural test is needed. Compiling the hotfix assembly and briefly checking that activity-fixed pets still cannot be moved in formation is enough.